The check that walks the Moadian invoice headers crashes when a header has a status but no stored inquiry result. The statusModel column allows nulls, and the resulting exception escapes the error handling. Such headers should be passed over so the remaining headers are still checked. Separately, the invoice header data-table load and the invoice insert leave their database connections and related objects open, so connections can pile up over time. These should be released properly.

Inside the header loop, after the early `return true` path, the code calls `header.statusModel.Trim()` and deserializes the result into an `InquiryResultModel`. Because statusModel is nullable in the table, a header with a non-blank status and a null statusModel throws a NullReferenceException at the Trim call. That call sits outside the try block above it, so the exception escapes the whole check. Null is not the only bad case: an empty or whitespace string is probably just as meaningless and could leave `input` null when it is used further down.

One option is to widen the try to cover this call. I would rather skip the header explicitly with `string.IsNullOrWhiteSpace(header.statusModel)` and `continue`. A missing inquiry result is not an error. It only means this header has no inquiry status to compare against. A broader catch would also swallow real malformed-JSON failures and blur what the method reports. A test should pin down three things: a header with a set status and a null, empty or whitespace statusModel does not throw, later headers in the loop are still evaluated, and valid JSON still matches case-insensitively as before.

`GetRequestDataTable` creates a SqlConnection, a SqlCommand and a SqlDataAdapter and disposes none of them. I will make each a `using` declaration. The DataTable is filled before the method returns, so releasing these objects at the end of the method is harmless. In `InsertAsync`, the connection from `context.GetConnection()` is opened but never closed, so it gets a `using` as well. I still need to confirm that GetConnection returns a fresh connection rather than a shared one. The same disposal cleanup applies to the other services' DataTable loaders and to the dialogs in the forms.